The auto-loan payment schedule breaks when the interest rate is zero: the installment comes out wrong or non-numeric instead of the loan simply being split evenly across the periods. Also, when the rate basis is daily, the per-period rate is doubled back even though it shouldn't be, which gives the wrong daily rate. Both cases should produce correct schedules.

The installment is `loanAmount / annuityFactor`, where `annuityFactor` is `(1 - 1/(1+r)^n) / r`. When `rateFraction` is exactly 0, this becomes 0/0, which in double arithmetic gives NaN. `Math.Round` then carries the NaN through the whole schedule. The limit of the factor as r goes to 0 is just n, so I'll short-circuit to `periodCount` in that case. That makes a zero-rate loan pay out evenly. I'm choosing this over clamping the rate to a tiny epsilon, which would add rounding noise. A test should check that a zero rate gives `loanAmount / periodCount` rounded, and that the 2%-over-12 example still gives roughly 9456.

The second problem is in the step that undoes the earlier halving of `periodRate`. It currently doubles the rate whenever `cmbPaymentFrequency` isn't "D". The comment says the rate is then split into a daily rate over a 30-day month. My reading is that when `cmbRateDay` is "D", the earlier halving probably didn't happen, so doubling here overstates the rate. I'll skip the doubling when either combo is "D". I still need to check the earlier halving condition to confirm it matches. A test should cover the case where the rate day is "D" but the payment frequency isn't.